In the weapon's fire code, the spawned projectile is held in a local named `gameObject`, which hides the component's own `gameObject` property. This makes the method confusing to read and easy to misuse later. The code should name the projectile clearly while firing behaviour stays the same.

Inside the cooldown check, the shoot routine takes an item from `dispenser.GetItem(-1f)` and stores it in a local called `gameObject`. It then activates it, copies the weapon's position and forward direction onto it, and detaches it by setting its parent to null. Because `Weapon` is a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the block. A reader may think the weapon itself is being activated and moved. Anyone who later wants the weapon's own object in that scope would silently get the projectile instead.

The fix is a pure rename to `projectile`, applied to every use in the block. I prefer this to reaching the property through `this.gameObject`, because the shadowing is the root confusion. Nothing else in the method uses the local, and I still need to check nearby code for other shadowing. Behaviour is unchanged, including the cooldown condition and the `lastShootTime` update, so no new test is needed beyond confirming it compiles and firing works as before.